The CancelAll test in OrdersTests can fail or give misleading results. It places two cash orders on scrip 1594 through a helper, but the order book it checks is shared with other tests, so orders left behind by those tests end up in the same view and can be cancelled too. The test should place its two orders the way a user does, through the ODIN buy/sell window. It should then run Cancel All on a book that holds only its own orders and confirm that every order in that book ends up Cancelled.

Right now the test opens the report window, places quantities 21 and 22 on scrip 1594 through PlaceCash, and collects their LocalOrderIds. It waits until both ids show as Pending in g_DSOrderHistory. Then it fires btnCancelAll_Click and checks only the rows of Book(1594) whose quantity string turns up in "21 22". That quantity filter is fragile: any other order on 1594 whose quantity happens to be a substring, such as 1 or 2, gets matched. Worse, Cancel All works on whatever the book currently shows, so pending orders from other tests sit in the same grid. That makes the test depend on which tests ran before it.

I plan to isolate it by exchange. I move the report window opening ahead of the Try and set cmbOrderExchange.SelectedIndex to 2, which the comment identifies as BSE, where no other test places orders. I then enter two orders on 500209 through OrderWindowForOdin, filling quavotraTotalQty and quavotraPrice and submitting btnSubmit_Click. This also exercises the real entry path. Because the book is now exclusive, the wait condition can just count Pending rows for ScripCode 500209 and expect exactly 2. No id bookkeeping is needed.

The final assertion becomes Book(500209).All(...) is Cancelled, and the failure message keeps the statuses, Shown and Errors(). In Finally I reset the combo to index 0 before the disconnect message. That keeps later tests from inheriting the BSE filter. The test should pin down that Cancel All cancels every pending order visible in the filtered book.